Two problems in WebRequest. Once the underlying HTTP response has been closed, StatusCode should still return the real status code instead of a stale or broken value. And a Failed handler that disposes the request after a timeout should not trigger an extra Aborted event, because the request is no longer in progress by then.

StatusCode currently reads HttpResponse.StatusCode directly. After the HttpWebResponse is closed, which is the point where Response.Headers starts giving null, that value is probably no longer reliable. Response already holds a copy of the status in HttpStatus, so StatusCode should return Response.HttpStatus whenever both HttpResponse and Response are non-null. It should keep returning Accepted otherwise. On timeout, the timer callback aborts the request, resets the timer and raises Failed through ErrorOnTimeout. It never clears _inProgress, so a Dispose from the Failed handler still sees the request as in progress and probably reports Aborted. I'll clear _inProgress before ErrorOnTimeout, the same way GetResponseHandler does before it raises Failed.

ResetTimeoutTimer can now be reached from the timeout callback and from Dispose on different threads. The current check-then-dispose-then-null sequence could dispose the timer twice, so I'll take the timer with Interlocked.Exchange. The tests should cover two things. First, wait until Headers is null and assert StatusCode is still OK. Second, dispose inside Failed after a timeout and assert that no event follows.